The main page offers tiles only for local pictures and the camera. Signed-in users have no way to browse the albums and photos in their Revel catalog. They cannot open one of those assets for editing either. We want a Revel entry on the main page. Tapping it should sign in when needed, list the catalog's albums page by page, open an album's assets, and hand an asset to the editor.

This file holds the main page's generated field declarations and their lookup in InitializeComponent. Right now it wires only picturesTile and cameraTile as MainTileView elements, next to the help carousel pieces. I'm adding a third tile named revelTile to the page's XAML. That means this partial class needs a matching field and a FindName lookup, placed beside the other tiles so the code-behind can attach its tap handling. The name has to match the XAML exactly. The tests drive the UI with "tap revelTile", so renaming it later would break them.

The tile's behaviour lives in the main page code-behind, which still needs a look. When no one is signed in it should open the Adobe ID login web view. Once signed in, it navigates to the new RevelAlbumsPage, whose own generated partial comes with this work. The tests should pin down several things. The first tap leads through login. A second tap reaches the albums page. Albums page further on scroll, and the back button returns to the albums page and then to the main page.